The call-variable grid on this page still refers to the variable category enum by the short name `Variable.CategoryType`. After the wider switch to the Elderix workflow types, that short name no longer resolves as intended. Built-in (System) variables must still show in italics and must not be movable into membership.

Today the page checks `CallVariable.CategoryType` in two places. The grid cell-styling handler italicises the "category" column and shows `Resources.SystemText` for any non-Custom variable. The membership handler returns early when a selected non-member is a System variable. Both compare against the bare `Variable.CategoryType`. Other files are moving to the Elderix workflow types: `Elderix.Routing.Workflow.Common` prompt types and `Elderix.Routing.Workflow.Presentation` XAML serialisation. In this namespace, "Variable" is now ambiguous or points to the wrong type, for example `jaltaRen.Configuration.BusinessObjects.IntelligentQueue.Variable` is used elsewhere. So the comparisons probably no longer compile, or no longer bind to the enum that `CallVariable.CategoryType` returns.

I could add a using alias, but fully qualifying `Elderix.Routing.Workflow.Common.Variable.CategoryType` matches how the sibling files qualify `VariableType` and `PromptTypes`, and it avoids touching the usings. The logic itself stays as it is: Custom vs non-Custom for styling, System for blocking. A test should check that a System variable renders italic with the system text, that a Custom one does not, and that selecting a System variable stops the move to members.